The UI test classes each carry their own private helper that pumps the Windows Forms message loop until a condition holds. One class has a WaitFor with a fixed 10-second limit, a Stopwatch and a 50 ms sleep. Another has a Pump with a 5-second limit and a 20 ms sleep. The two do the same job with small differences and are maintained separately. I want one shared wait-with-timeout in the common UI test helpers, where each caller states its own timeout. Every existing wait should keep its current time limit.

In this test class, a private static WaitFor(Func<bool>) waits until its condition is true. It starts a Stopwatch, asserts that the elapsed time is under 10 seconds with the message "timed out", calls Application.DoEvents and sleeps 50 ms between checks. It is used in four places: waiting for the recording table to show two rows, waiting for it to show one row in the wizard, waiting for the file-inputs status label text, and waiting for the camera detail control's myEngineInformation field before a selection. A sibling test class has its own private Pump that does the same thing with a 5-second deadline based on DateTime.Now and a 20 ms sleep.

This is plain duplication, not a bug. Each test class that pumps the message loop has ended up writing its own copy, and the copies have already drifted apart in timeout, clock source and poll interval. The shared Ui helper class already holds Get and Click, so it is the natural place for a single WaitFor. I'll add it there with the condition and a timeout in whole seconds, using the DateTime deadline, the 20 ms sleep and the same "timed out" assertion.

I thought about giving the shared method a default timeout. I decided against it because the callers really do differ: the 5-second waits in one class and the 10-second waits here should stay as they are, so each call passes its seconds explicitly. I'm also not keeping the Stopwatch version. A wall-clock deadline is good enough for a test timeout, and having one implementation matters more than the choice of clock. The poll interval here drops from 50 ms to 20 ms. That only makes the loop check more often and doesn't change any test's outcome.

In this file, all four call sites become Ui.WaitFor(..., 10), and the private WaitFor and its doc comment are deleted. The sibling class replaces its two Pump calls with Ui.WaitFor(..., 5) and deletes Pump. Once the helper is gone, the Stopwatch, Thread and Func usings in this file may be unused, so that needs a look. I should also check whether any other test class has its own polling loop that could move to the shared helper.

No new test is needed, because the existing UI tests exercise the helper directly. They should behave the same: the conditions are unchanged and so are the time limits. One thing to keep in mind is that the helper checks the condition before it checks the deadline, so a condition that is already true returns at once without any pumping, as both old helpers did.